The "talk in progress" panel no longer compiles: its count ("4" and "of 10") and the current player's name ask the label helper for the heading font under an argument name the helper does not have. It should build again and show those three labels in the heading font.

The shared Text helper takes text, size, colour, then bold and heading flags, all defaulted, and heading is the switch that puts a label in the heading font. This panel still calls it with `russo: true` for the big one-based talk number, the "of total" label and the current name. There is no parameter by that name, so all three calls fail as unknown named arguments. I could add a russo flag to Text as an alias, but two names for one switch would only confuse things. The helper names the role, not the font, and the callers should do the same.

So I rename those three arguments to `heading: true` and leave size, colour and bold as they are. Text is also gaining a trailing center flag, but it is defaulted and comes last, so named calls like these are unaffected. Other files of this partial class probably still use `russo:` and need a search. The check is a clean build, with the count and name still shown in the heading font.